The identification-number helper code is harder to read than it needs to be. Many checks store a boolean in a one-use local only to test it on the next line. In the check-digit routine, the names mislead: the running value called `doubledSum` is a weighted sum taken mod 11, not a doubled sum, and `castedValue` holds the digit sequence. I want this code, and the sibling helpers that share the pattern, tidied so it reads directly. Behaviour must not change at all: the same inputs are accepted or rejected with the same exception messages, and the same check digits result.

Right now the protected constructor and `Create` both call `PrimaryCheck`, put the result in `primaryCheck`, and then test it. The constructor does the same thing with `CutomDataInitialization` and `customResult`. `Create` also parses the digit at index 4 into `firstValue` only to compare it with 4. None of these locals is used again. In `ExtractCheckDigit`, `castedValue` is the digit sequence. `doubledSum` is the weighted sum of the first eleven digits mod 11, using weights 1 through 11. When that gives 10, it is recomputed with the template 3, 4, …, 11, 1, 2. Nothing in that calculation doubles anything, so the name points a reader the wrong way.

My plan is to inline the one-use booleans straight into the `if` conditions and rename `castedValue` to `digits` and `doubledSum` to `checkSum`. One detail matters when inlining: `out var customMessage` moves into the `if` condition. In C#, a variable declared that way stays in scope in the enclosing block, so the `throw` inside the branch can still use it. The same applies to `out var dateResult` in the date helper, which probably gets used after its `if`, so I need to confirm that it still compiles there. I could also materialise `digits` into an array, because it is a lazy `Select` that is enumerated several times. That would be a real change in how the code runs, though, and this task is only about readability, so I am leaving the enumeration as it is.

The other helpers follow the same pattern: `ExtractDateValues`, `ExtractType`, `ExtractSubType`, and the six-character date check in the individual-number path. I will inline those as well so the files read the same way. Their error strings, such as "date token is invalid" and "entityType token is invalid", stay exactly as they are.

Since behaviour must be unchanged, tests should fix the current results in place. A non-twelve-digit string should throw `ArgumentException` with "value must consist of 12 digits only" from both the constructor path and `Create`. A fifth digit below 4 should produce an `IndividualIdentificationNumber`. `ExtractCheckDigit` needs several cases: the commented example with digits 1,0,…,0,1 should give 1; an input whose first-pass sum is 10 should use the fallback template; an input where both passes give 10 should return null; and a mismatched twelfth digit should also return null.